Several transformation helpers are full of explicit casts that change nothing, such as casting to ICompound, IDecorated or ReplaceState, or casting null to a parameter type. They make the code harder to read and hide the real types. Remove them, with no change in behavior or output.

In NotSupportedTypeExpressionManager, the original expression is printed as a block comment beside the placeholder. The call casts the node to ICompound before passing it to CommonUtils.PrettyPrint. Since the other touched files also pass node types directly to PrettyPrint, AddEwiDecoration and the binding manager, the node probably already converts to the parameter type implicitly. If so, the cast adds noise without changing which overload is chosen. I will drop it here and do the same sweep elsewhere: `as IDecorated` on ctx.ItemInstance, ReplaceState casts where ctx already exposes OriginalNode, and typed null arguments.

The risk is overload resolution. A cast can pick a different PrettyPrint or AddEwiDecoration overload, and removing `as IDecorated` could turn a null result into an error. I still need to confirm each call compiles to the same overload and that ItemInstance's declared type already fits. Output tests for the unsupported-type warning and its block comment should pin down that the text is unchanged.